Two problems come up during inventory. When a tag's EAS bit is changed, the "EAS changed" counter always seems one behind until the next tag arrives. It should match the tags actually listed. Worse, stopping the inventory can fail to write the result files, for example when the folder is not writable, and nobody is told. The inventory still stops and its lists are cleared, so the read tags are lost. A failed save should show the error and leave the inventory and its tags in place, so the user can fix the cause and stop again.

In the tag handler, `EasChangedCount` is recomputed from `ReadedTags` inside the branch that marks `tag.EasWasChanged`. That happens before `newTag = tag`. Assigning `newTag` is probably what puts the tag into `ReadedTags`, so the count taken first misses the tag just marked, and the display lags by one. The fix is to move the recount after `newTag` is assigned, guarded by `needEasChange`, so it runs only when EAS changes are in play. Leaving it inside the inner branch would still be too early. It also would not refresh when a tag is listed without being one of `_settedEasSns`, so the later position is the right place.

On stop, `Save` already returns a bool, but all three calls ignore it. Its bare `catch` swallows the exception, and the method then goes on to set `InvState` to `Stoped`, call `rfidWorker?.StopInventory()` and clear the lists. A failed write therefore loses the session silently. I'll collect the results into `isSaved`, combining the search and orders results with `&=`. Unlike `&&`, that does not short-circuit, so every file is still attempted after an earlier failure. If anything failed, I return before changing state. Inside `Save`, I'll catch the exception and show `ex.Message` with `MessageBox.Show`, then still return false. Showing the message in `Save` rather than in the stop routine means each failed file reports its own reason. The doc comment needs to say the error is shown.

Edge cases: a partial failure can leave `inv_result_…` written while the search file failed. Stopping again writes fresh files under new timestamped names, so the folder may end up with duplicates. I accept that over losing data. Besides the inventory result, only the files whose lists are non-empty are counted, because the others are never attempted. Since the reader keeps running on failure, more tags may arrive before the retry, and those will be saved too.

Tests should pin three things. With an unwritable Inv directory, stopping keeps `InvState` unchanged and `ReadedTags` intact, and an error is reported. When every save succeeds, the stop proceeds as before. After the first tag whose EAS change is confirmed, `EasChangedCount` reads 1 immediately, not after a second tag.